Screens under BelmeRa.Transactions reach ServiceFactory through many differently named accessors for the same thing. Examples are GetServiceAgent, GetService, GetClient and CreateTransactionsClient, plus several upload-handler URI lookups. The goal is one consistent way to get the transactions service client and the upload handler URI, so the screens are easier to read and maintain.

In UnPledgeVerifyUnverify, the constructor gets its service client from ServiceFactory.GetServiceAgent(). The save path for the four listed NDPIDs sets upload.WebHandlerUri from ServiceFactory.UploadHandlerUri("Loan"). Sibling screens do the same two jobs through other names: GetTransactionsServiceClient, GetTransactionSClient, GetClient, GetFilePath, GetBaseAddress, GetHandlerUrl, GetCompUrl, GetAddress, GetUploadHandlerUri and GetHandlerPath. The cause is naming drift, not a difference in behaviour. So I am standardising every caller on GetTransactionsSrvClient (and GetHelpersSrvClient where a helpers client is used) and GetWebHandlerUri.

Each call site keeps the argument it already passes, here "Loan", so whatever resolution the factory does stays the same. I need to check that GetTransactionsSrvClient returns a client type compatible with the serviceClient field's declared type. I also need to check that the old accessors have no remaining callers in the files still to update, before deciding whether to drop them. A test should confirm that the handler URI resolved for "Loan" matches the value the old lookup gave.